The layers chooser on the wizard pages only understands one filter value at a time: everything, point layers only, or tables only. Pages that need polygon layers, line layers, "any feature layer or table", or several kinds together cannot say so; they have to juggle DatasetType and often get the wrong list. The chooser's Filter should take combinable bits for the kinds of layers and tables to list, including polygon and line layers. A zero filter should keep the DatasetType-driven behaviour, and existing callers that pass the old point or table values should keep working.

Today the chooser's behaviour comes from m_datasetType combined with m_filter, and the filter is one of the FilterTypesDataset values. A feature layer is listed when DatasetType includes Feature, or when it includes Table and the filter is ftAllTablesFilter. ftPointFeatureDataset then narrows the list to point and multipoint feature classes. Standalone tables are listed when DatasetType includes Table and the filter is not the point filter. Group layers are listed whenever MultiLayer is set. The cause of the limitation is that the filter is compared by equality against single values. There is nowhere to express polygon or line, and no way to combine kinds.

I will turn the filter into a bit set. The bits for layer kinds live in a nested LayerFilter class: feature layers, table layers, BA open-data tables, plus repository and processing bits that the pages need to pass. Geometry bits come from DatasetCBFilter's FCTypePoint, FCTypeLine and FCTypePoly. The rule becomes simple. With a zero filter, DatasetType decides. With any other filter, the bits decide and DatasetType is ignored. AcceptsFeatureLayer takes any feature layer when the FeatureLayers bit is set. Otherwise it checks the feature class's shape against the geometry bits, and point still covers multipoint. AcceptsTables looks at TableLayers or BAOpenDataTables. Group layers are offered only when the filter is zero, because a group is not any of the filtered kinds.

I could keep the enum style and add more values, such as a polygon-only value. That grows without end as pages need combinations, and the existing code already hints at bit tests through m_datasetType. Bits keep one check per kind.

For compatibility I will redefine the FilterTypesDataset constants in terms of the bits. ftPointFeatureDataset becomes FCTypePoint. ftAllTablesFilter becomes TableLayers | BAOpenDataTables. Old callers then land in the new logic. There are some behaviour shifts I accept on purpose:
- ftAllTablesFilter no longer lists feature layers as tables. Its doc comment should say "Tables only."
- A zero filter now also accepts feature layers when DatasetType includes File.
- BA_Repository and BA_Processing have no effect on their own in this control. A filter made of only those bits lists nothing here.

I still need to check that the DatasetCBFilter FCType values don't collide with 8, 16, 32, 64 or 128. A collision would make a geometry filter also match whole layer kinds. I will also add small DatasetDataType aliases and a LayerFileTypes value for FileType, since callers refer to those names.

Edge cases:
- A feature layer with a null FeatureClass must be rejected under a geometry filter rather than throw.
- Multipoint must count as point.
- The Filter property's doc comment has to describe the new meaning.

Other choosers and pages that set Filter probably need a look, to confirm they expect the new "filter overrides DatasetType" rule.

Tests should pin down the following:
- Filter zero with DatasetType Feature lists feature layers and group layers under MultiLayer.
- The FeatureLayers bit lists every feature layer but hides groups.
- FCTypePoly lists only polygon layers.
- FCTypePoint includes multipoint and excludes standalone tables.
- The table bits list standalone tables and no feature layers.
- A combined feature-plus-table filter lists both.